Exporting a cell-trace graph that has no traces fails: the export throws instead of producing output. An empty graph should still export cleanly, with just its header row, so users get a valid file and not an error.

Right now the cell-trace raw data builder finds the longest trace by selecting each trace's point count and calling Max on the result. With an empty trace list that sequence is empty and Max throws. The comment next to it even says at least one trace is required, so the empty case was never handled. I can fall back to a length of zero with DefaultIfEmpty(0) before Max. A zero length then leads to no data rows, and the builder probably writes only the header row. That beats returning early or adding a separate branch, because everything else in the builder stays the same. The outdated comment needs updating to match.

The test for issue #72 should build a summary trace from an empty list and pin the exact output. It should be "trace," followed by Environment.NewLine. That string is the header that summary mode writes. Checking the exact text catches both a thrown exception and any stray rows.